The group code in the ART annotation layer no longer lines up with the page history API. When a group's name, access, visibility or internal visibility changes, when members are added or removed, when the page z-order changes through the group, or when a member's selection state changes, the group tries to log the change through history entry points that the history class does not provide. The group code should log each of these actions through the history class's existing entry points, so that the project builds again and undo and redo keep working for group edits.

Right now the group's property setters and member operations call history methods with descriptive names. Group property changes go through RecordGroupStructureChanged, with a StringTable label, the old value and the new one. Membership changes go through RecordAddGroupMemberDone and RecordRemoveGroupMemberDone. Z-order goes through RecordZOrderChanged, and selection goes through RecordMarkSelectionChanged. The history class logs actions through its own Add* family instead. For example, AddZoChg checks LoggingIsOn and enters a ZOChgAction. The page and mark code around it are being moved onto the same names: page properties log through AddPageZoomChg, and the ART mark wrappers use HoldoffLogging and ResumeLogging. Unless the group follows, it calls methods that probably do not exist, and nothing builds.

The fix is to point each group call at the matching history method and keep the arguments as they are. Property setters go to AddRedConcealChg, AddMember to AddAdd, RemoveMember to AddRemove, the z-order path to AddZoChg, and selection to AddSelect. Some of these names are unclear for what they log. AddRedConcealChg carries group name and visibility changes, and AddPageZoomChg carries page author and title. Still, they are the names the history class exposes. I could add forwarding wrappers under the descriptive names, but that adds a second API surface for the same actions, and the other callers are already moving to the Add* names.

AddZoChg's parameters change from a mark and two indices to two strings describing the new and old z-order of the page's marks. The group passes parentPage.ZOrder and oldZOrder. I still need to confirm both are strings in the new-then-old order. The guards stay as they are: HistoryIsOn on the setters, History.IsEnabled on add and remove, IsZOrderRecorded for z-order, and IsSelectionRecorded for selection. In the removal path, a fresh ImGearARTGroupMember is still built with the removed mark's coordinates, list item ID and SELECTED flag, so undo can restore the selection. Other callers of the old Record* names elsewhere in the project still need a sweep.

A test should set each group property with history on and check that exactly one entry is logged with the right old and new values, and that undo restores the old value. It should add and then remove a selected member, undo the removal, and check that the member comes back selected. It should change the z-order through the group and check that undo restores the previous z-order string. It should toggle selection with selection recording on and off, and check that an entry is logged only when recording is on.